The quadrant values are named with bare Roman numerals (I, IV, and so on), which read poorly and are easy to confuse with ordinary identifiers or letters. The quadrant names should become clearer and consistent, and every caller, including the system limit getters for current and power, should use the new names. Behaviour must not change.

The system limit getters take their values from SystemTypePlate by quadrant. Maximum current and maximum power use quadrant I. Minimum current and minimum power use quadrant IV, the sinking side, as the comments explain. The only problem is naming: Quadrant.I and Quadrant.IV are terse and ambiguous. A single I can be misread as a letter or an index, and a Roman numeral does not say clearly that it names a quadrant. The Quadrant members are being renamed to Q1 through Q4, so these four calls have to follow. I will map I to Q1 and IV to Q4 and nothing else. The quadrant semantics in the comments stay valid.

Keeping the old names as aliases would be an option, but that would leave two spellings for each quadrant. I prefer a clean rename and fixing every call site. Everything else that references Quadrant, such as the SystemTypePlate implementations, other getters and tests, probably needs the same update, so I still need to look across the project for those references. Tests should confirm that each getter still asks for the same quadrant as before: Q1 for the maximum values and Q4 for the minimum values. They should also confirm that the exception handling around each call is unchanged.